The ProblemInfo page code-behind has inline comments that only reference defect tracker numbers, such as "defect 4375", "defect 4420" and "DefectID-10786". They explain nothing about the code and clutter it. Please clear these ticket-number comments out so the file reads cleanly. Descriptive comments and the page's behaviour must stay exactly as they are.

Four spots in this page carry bare defect references. One is on the `LibComboDA.GetSubItemList` call in `SetDropDown`. One is on the opening brace of the row loop that builds `DropDownItem`s. One is on the `RequestDA.GetReqDuration` call that computes `minCount` from `sys_problemdate` and `DateTime.Now`. The last is on the `LayUtil.IsNumeric` check inside the decimal duration validation. None of them says why the code is the way it is; each is just a ticket number. The history belongs in source control, not in the code.

I will strip only the trailing `//defect ...` and `//DefectID-...` fragments. Every statement, argument and condition stays the same. I must not touch neighbouring comments that actually explain intent, such as "always add a blank item in case all real values are deactivated", "set values for listitemvalue" and "empty allowed". In the validation, the closing parentheses of `(!LayUtil.IsNumeric(strVal)))` need care, so that removing the comment leaves the `if` condition intact. Because nothing executable changes, no new test is warranted. A build plus a quick check that the dropdowns and the duration field still behave as before is enough.